GetGearFromRawList can fail or behave wrongly when the index is near the end of the gear list. Its bounds check compares against the player's total gear count. The list it actually reads is smaller: unequipped gear only, and without exceptionId. The method should return null for out-of-range indices, including negative ones, and never throw.

Right now the method takes count from base.Profile.Gear.Count, checks index against that, and turns negative indices into count + index. Then it indexes GetRawGearList(false, exceptionId), which holds only unequipped gear and leaves out exceptionId. That list can be shorter than Profile.Gear. So a positive index that passes the check can still run past the end. A negative index also gets converted against the wrong length, so it either points at the wrong item or lands out of range.

The fix is to fetch the filtered list once, before the check. The same list then supplies count, drives the negative-index conversion, and gets indexed. That still builds the list only once.

A test should use a profile with some equipped gear plus an exceptionId. It should check that an index equal to the filtered count returns null, that -1 returns the last unequipped item, and that -count returns the first.